Several test classes each keep their own private helper for seeding a patient row and their own two-step routine for opening a page from the side menu. The copies have drifted apart. One takes only a name and returns the id, one hard-codes gender 1, and one takes gender and marital status. Other tests simply repeat the open-menu-then-tap sequence inline. This duplication makes the tests harder to read and to change. The wanted outcome is a single shared way to seed a patient and a single shared way to open a menu page, available to every test class, with no behaviour change in any test.

In this settings-and-search test class, two private helpers do the shared work. FromMenu calls Screen.OpenMenu and then taps the row through the class's screen field. Patient builds a PatientInformation with a given name and birth date but always sets Gender to 1, then adds it to the context, saves, and returns it. Other test classes have their own variants. One has an AddPatient that takes gender, birth date and an optional marital status. Another has an AddPatient that only takes a name, fixes the birth date at 1980-01-01 and returns the id. Some tests don't use a helper at all and write Screen.OpenMenu followed by screen.Tap inline. None of this is a bug. It is copy-and-tweak code, and every new test file is tempted to add yet another copy.

TestDevice is already the static hub that every test touches. It has NewDevice, LaunchActivated, CurrentPage and Until. So I'm moving both helpers there as public statics. For the patient, the richest existing signature becomes the shared one: database context, name, gender, birth date and an optional maritalStatus defaulting to null. It saves and returns the entity. That covers every caller. Callers that want the id read .Id. Callers that relied on the fixed gender or birth date now pass 1 and 1980-01-01 explicitly. I prefer that to adding overloads with hidden defaults, because those defaults are exactly where the copies drifted. For the menu, OpenFromMenu(row) opens the menu, creates a fresh Screen to tap the row, and returns Screen.Page so a caller can check the page if it wants to. Tapping through a new Screen instead of a caller's instance should be harmless, since the tap only looks for the row while the menu is shown. I'll still check that Screen has no per-instance state that matters there.

I'm keeping Named, Descendants and LastActionSheet private in this class because only it uses them. I'm not extracting Home either. It is specific to this class's flow.

On edge cases, the only behavioural risk is the argument values. Every rewritten Patient call has to pass gender 1 so the seeded rows match what the class seeded before. The calls seeding Ali Hasan and Sara Omar for the visit search both pass 1 here, which matches the old hard-coded gender, even though another class seeds Sara with gender 2. Marital status stays null everywhere Patient was used, which is what the old helper implied by never setting it. The name-only helper's callers keep the same birth date by passing it explicitly.

Beyond this file, I also need to delete the private AddPatient copies in the main-page tests and the backup tests and point their call sites at TestDevice. The inline menu taps in the network-port test and the about-page test get swapped for the shared call. TestDevice needs no new using for PatientInformation or DoctorDatabaseContext if it already references the database namespace. I'll confirm it does.

No new test is needed, because this is a pure refactor. The existing suite is the check. Every test that seeded patients or navigated via the menu should pass unchanged. In particular, the settings test's full-age and date-format assertions depend on the exact birth date, and the search tests depend on the seeded ids and visit dates. If any of those fail, an argument was transcribed wrongly.